The VALNOTRA1610 form fails to recognise some connected units because it looks for them under the wrong USB device names. Units that enumerate as "ASCON_ZTT53" or "KOS1610" should be detected just like the others, so users can read from and write to them.

Right now the connection check in VALNOTRA1610 runs an ElseIf chain of IsDeviceConnected calls. Two branches ask for "WELLETEC_ZTT53" and "DALDADEX1610". When one of those matches, the branch stores the same string in dserial and turns on the Write and Read toolstrip buttons. The hardware we need to support identifies itself as "ASCON_ZTT53" and "KOS1610", so those branches never match and the form treats the unit as absent. The fix is to change both the probed name and the dserial value in each branch, keeping them identical. dserial is probably what later opens the port, so a mismatch there would pass detection and then fail on open.

I am replacing the names in place rather than adding new ElseIf arms. That keeps the chain short, and the old names shouldn't need to remain valid. I still need to check whether the old strings appear anywhere else in the project, for example in port-open logic or in other forms. A test should confirm that each new name enables Write and Read, and sets dserial to that exact string.